Grayscale and black-and-white images do not come through correctly when converted into GDI+ bitmaps. Today these formats, including Gray16 when it arrives directly, are treated as if GDI+ could hold them as a 16-bit gray format. In practice GDI+ handles that format badly or not at all. Gray2, Gray4, Gray8, Gray32Float, BlackWhite and Gray16 sources should all end up in a format GDI+ reliably supports, so those images can be drawn and saved without failures.

The conversion table in this GDI namespace maps WPF pixel formats that GDI+ cannot hold directly to a nearby format that it can. Indexed, CMYK and wide formats already go to Bgr24. The gray formats and BlackWhite currently go to Gray16, and Gray16 itself has no entry, so it is presumably passed through unchanged. The trouble is that Gray16 is not something GDI+ handles well either. It can probably be created as a 16-bit grayscale bitmap, but many GDI+ operations, such as getting a Graphics from it or drawing and saving it, are poorly supported. So the table sends grays to a target that is itself a problem format.

The fix is to map every gray format to Bgr24, the same target the other non-alpha formats use. Gray16 needs its own entry so it gets converted instead of passing straight through. I could pick Gray8 via an indexed palette instead, but that brings in palette handling, and Bgr24 is already the established fallback here. It costs some memory and loses precision for Gray16 and Gray32Float, which is acceptable for display. The comment above the table has to change too, since it still says grays go to Gray16. Callers that may depend on getting Gray16 back still need a look. A test should check that each gray format, Gray16 included, and BlackWhite, maps to Bgr24.